The confirm and cancel buttons on the global message popup are placed badly and do not react correctly to the mouse. They overlap, sit off-centre, and the hover highlight fires in the wrong place or not at all. The two buttons should sit side by side, centred on screen, and highlight only when the pointer is actually over them.

Right now confirmRect starts at Screen.width/2 - 300 and cancelRect at Screen.width/2 - 100, and both are 400 wide. That makes them overlap across a 200-pixel band, though the pair as a whole is centred. The single-button case in the else branch uses the same -300/400 rect, so a lone confirm button is off-centre as well. I'll make each button 200 wide, with confirm starting at Screen.width/2 - 200 and cancel at Screen.width/2. They then meet at the centre line with no overlap. The single-button branch gets the same confirm rect so the two cases stay consistent.

The hover check passes Input.mousePosition straight into Rect.Contains. That position has its origin at the bottom-left, while these rects are probably GUI-space rects with the origin at the top-left. So the hit test is mirrored vertically. I'll flip y with Screen.height - Input.mousePosition.y before testing. I'll apply the flip in both branches, and the cancel-first, then-confirm order stays as it is. A test should check that hovering the top or bottom edge of each button toggles cancelHover and confirmHover correctly, and that the centre line belongs to exactly one button. Any click handling elsewhere that reuses these rects probably needs the same flip and is worth a look.